The point-generation code in the Tube class is hard to read. It uses a hand-typed pi literal where Unity's own constant exists. The variable holding each path token's letter has a misleading name, since the letter is a direction (D, U, R, L, C and so on), not a vector. The straight and curved segment formulas are also cluttered with repeated explicit float casts. I'd like this code tidied so the formulas are easier to read and maintain. The generated tube points must stay exactly the same for any path string.

Right now Tube turns a path string into a list of Vector2 points. It splits the string into tokens and reads the first character as the kind of segment. The rest of the token is parsed as a count. Straight segments step along by plotLength up to basicUnit*times and then advance nowvec. "C" segments trace a quarter circle of radius curveRadius around rotateCenter in quarterDivideCount steps. The quarter-arc length is computed with the literal 3.1415927f. The token letter is stored in a variable called firstVector, which suggests a vector when it is really a direction code. Every angle expression casts both the loop index and quarterDivideCount to float, and the nowvec updates cast times to float. All of this is noise around otherwise simple formulas.

The goal is readability with no change in behaviour. I'll replace the pi literal with Mathf.PI, which the curve cases already use. As far as I know, Mathf.PI is the same float value as 3.1415927f, so quarterRound, quarterDivideCount and curvePlotLength should come out identical. I'll rename firstVector to direction in both its declaration and the switch. Nothing else reads that local, so the rename stays inside the loop body.

The casts are the part that needs care, because dropping a cast can silently turn float division into integer division. In expressions like Mathf.PI*0.5f*t/quarterDivideCount, C# evaluates left to right. Mathf.PI*0.5f is a float, multiplying by the int t promotes the result to float, and dividing by the int quarterDivideCount is then a float division. So the result matches the fully cast version. The danger would be a form where t/quarterDivideCount is grouped first. That would be integer division and would collapse every angle to the start angle, because t is always below quarterDivideCount. I'll keep the existing operand order in all eight curve cases and not regroup anything. For the straight segments, Vector2.up*basicUnit*times multiplies a Vector2 by basicUnit first. The int times then converts implicitly to float for Vector2's scalar operator, which gives the same value as the explicit cast. The loop conditions already compare against basicUnit*times without a cast, so that style is consistent.

I considered going further, for example folding the eight near-identical curve cases into a single helper driven by start angle and sweep direction. That would be a larger restructuring with its own risk of getting a centre offset or sign wrong. This task is only about making the existing expressions read cleanly, so I'll leave the case structure, the rotateCenter offsets and the nowvec end-point updates exactly as they are. The comments about arc length and float accumulation still hold, because the arithmetic they describe does not change.

The existing edge-case behaviour stays as it is. Floating-point accumulation in the straight-segment loops may still add one extra point near the end, as the comment notes. The curve loops still stop before t reaches quarterDivideCount, so the arc end point is left to the next token. Token parsing via Substring and int.Parse is untouched.

A test should build the point list for a few representative path strings, each using straight runs in every direction and both curve kinds across all four quadrant cases. It should assert that the count and every coordinate match the output of the current code exactly. Exact float equality is the right bar here, because the intent is bit-for-bit identical results. It would also be worth asserting that the points within a single curve have distinct angles, to catch any accidental integer division.